The difficulty worlds on the main menu (Easy, Normal, Hard, Extreme) don't behave as worlds of their own. Their mission grid takes its unlocks and stars from the third biome's progress, not from their own. Each difficulty world should list its own missions and open them from its own progress. Playing a mission should use that world's blocks and save the result under the world's name. Then progress in one world no longer leaks into another.

In SubMenuManager, any biome number above 2 is clamped to 2 because the sprite and color arrays only cover three biomes. The clamped value is then also passed to GetPlayerProgress for the "previous mission done" check and to MissionStatus. So the difficulty worlds, whose currentBiome is above 2, read and show the third biome's progress. Dropping the clamp would overrun those arrays. The narrower fix is to keep the clamp for sprites and colors and use the unclamped currentBiome for both progress lookups. The comment there should then say which value each lookup reads.

The test scene needs press buttons for the four levels, wired to EasyBiome, NormalBiome, HardBiome and ExtremeBiome. They go into mainMenuButtons so Home brings them back. Their names must not contain "biome", or they would land in the seven world slots. I'll also size the block pool by difficulty: 16 easy, 18 normal, 19 hard and 4 extreme. Coins per block should follow the counts Mission uses, so a clean run can earn three stars. That shifts the coin and score numbers in PlayTests.

The test should cover several things. It seeds "Episode 3_0" with three stars, which is probably what the clamped lookup read, and checks that Easy still shows mission 1 as the only open one, with zero stars. Winning mission 1 should save "Easy_0" as 3 and open mission 2. Mission 16 of Easy and mission 1 of Hard should both play to VICTORY. Normal and Extreme should list 18 and 4 missions.